This class no longer builds against its base class. Its property-list overrides and related helpers still use the older delegate name for property expressions. The base class and the rest of the project now probably use `GXL`. The read-only, design, summary, invalid-reportable and hidden-reportable property lists need to compile and override correctly again, with the same properties in each list. The undo handling for the tooth thickness specification method must also keep recognising its property by name. Until this is fixed the assembly cannot be built, and none of the gear editing or reporting features can ship.

The class overrides several property-list getters: `readOnlyProperties`, `designProperties`, `summaryProperties`, `invalidReportableProperties` and `hiddenReportableProperties`. Each is typed as `IEnumerable<Expression<PropertyAccessor>>`. Each first yields everything from the matching `base` getter and then adds its own entries. `invalidReportableProperties` also yields the private `CutterDependentProperties` when `CutterDependentPropertiesInvalid` is true. Separately, the undo logic compares `change.Property.Name` with the name from `PropertyNames.NameOf`. It gets that name by casting the lambda `() => this.ToothThicknessSpecificationMethodSelection` to `Expression<PropertyAccessor>`.

The likely cause is that the base class and `PropertyNames.NameOf` now expect `Expression<GXL>`; that still needs a look. `GXL` is an unclear name, but it is what the rest of the code probably uses now. A C# override must match the base return type exactly, so these getters stop counting as overrides. The `foreach` loop variables also cannot take elements of a different expression type, and the cast for `NameOf` would pick no matching overload. `Expression<T>` is not variant, so two delegate types with the same shape are still not interchangeable here.

I could keep the old name working through a using-alias. I could also declare a `PropertyAccessor` delegate again, but that would create a separate type and fail for exactly the invariance reason above. An alias would compile, but it would leave two names for one concept in a single file. So I will use `GXL` everywhere the old name appears: the private `CutterDependentProperties` property, every override signature and loop variable, and the cast in the undo handler. The lambdas stay as they are, which assumes `GXL` has the same parameterless, value-returning shape; that is worth confirming. The yield order, the `CutterDependentPropertiesInvalid` condition and the undo comment about capturing the old factor and method together all stay untouched.

The first thing to pin down is that the project builds, with each getter recognised as an override rather than hiding a member. A test should also check that every property list returns the same property names as before, including the cutter-dependent entries when those are invalid. Another test should change `ToothThicknessSpecificationMethodSelection` and then undo. It should check that the name comparison still matches, and that both the method and the factor return to their previous values together.